Images whose VOI LUT Function is SIGMOID do not render according to the DICOM sigmoid curve (PS3.3 C.11.2.1.3.1). The curve is scaled over a fixed 0..65535 range instead of the output range the window actually uses. Only the green table is reshaped, so non-palette colour data gets the sigmoid on one channel only. A modality-rescaled CT-style image with centre 0 and width 400 should come out grey-scaled along 255 / (1 + exp(-4 (x − centre) / width)), to within one grey level. Sigmoid-windowed studies currently display with the wrong contrast.

In the current windowing setup, every call forces the green, red and blue lookup tables to a min of 0 and a max of 65535 before the window bounds are worked out. The sigmoid branch then calls ComputeWindowedValues on the green table only. It rewrites each sample as GetMinValue() + (GetMaxValue() − GetMinValue()) / (1 + exp(−4 (x − center) / width)). The output is stretched across 0..65535 and not across windowStart..windowEnd, so the later mapping to display grey does not land where the standard says. When the image is not in palette mode, red and blue never get the curve at all.

I'll drop the forced 0/65535 bounds and have the sigmoid use windowStart and windowEnd as its output range. After filling each table, I set its min and max to those bounds so downstream scaling matches. I'll loop over green alone when GetIsPaletteMode() is true and over all three tables otherwise, since red and blue only carry their own values outside palette mode. I also use a double literal in the exponent to avoid the float cast. The removed bounds also ran before the non-sigmoid branches, so the linear paths still need a look to confirm they don't depend on them.

The samples are int arrays. The WindowLevelMapper code that fills them still casts through ushort, which would wrap any negative or oversized value before the sigmoid sees it. Those casts need to go so the stored values reach the curve as plain ints. A test should use stored values 0, 900, 1000 and 1100 with intercept −1000, centre 0 and width 400. It should assert that each grey stays within ±1 of the formula.